In the preset effect classes, the private reflection handle that stores the host effect's "enable" field is itself named `enable`. That name is easy to mistake for a boolean flag. Give it a name that makes clear it holds field metadata, consistently across the effect classes, with no change in behaviour.

Today the class keeps a private `FieldInfo enable`. It is filled during setup by scanning the effect's fields for one whose name equals "enable", and the scan stops once both `ef` and it are found. In the processing path, when `track` is set and `en` is not false, the code reads the current value through `enable.GetValue(thisEffect)` into a local. It then sets the field to false, does its work in a try block, and restores the saved value in the finally. A member named `enable` that is actually a `FieldInfo`, sitting next to calls like `enable.SetValue(thisEffect, false)`, makes the code hard to follow. I am renaming it to `enableField`.

This is a pure rename. The string literal "enable" used to match the reflected field must stay as it is, because it is the target field's real name. Every use has to move together: the declaration, the assignment in the loop, the break condition, the get and set before the try, and the restore in the finally. The sibling echo effect class has the same field, so I rename it there too to keep the two consistent. Behaviour should not change, so the check is a clean build plus confirming the enable state is still saved and restored around processing.